When an administrator saves an SSO configuration with SSO disabled, it is stored without validation. The gateway then builds its OpenID Connect handler from that unchecked config on every request, and a bad authority or client ID can break requests that have nothing to do with login. A disabled config should be ignored here, as if none were saved, so the rest of the gateway keeps working.

Today the OpenIdConnectOptions setup calls ssoConfigProvider.GetFirst() and passes the result straight to OpenIdAuthenticator.Configure. It only falls back to the placeholder ("not-configured" client ID and a localhost authority) when nothing is stored. Every request initialises the OIDC handler, so the options must always pass validation. An enabled config is probably checked when it is saved: the new test expects an unreachable authority to be refused. A disabled one is saved unvalidated, though, and can hold anything, and it still reaches Configure. The options code already has to fall back to the placeholder, so the narrowest fix is to treat a disabled config the same way. I'll pattern-match the result against IsEnabled being true and otherwise use the placeholder. Validating disabled configs at save time might also help, but admins likely save half-finished disabled settings on purpose.

SsoController already refuses to log in until a config is saved. I still need to check that it also refuses when the config is disabled, so that login never redirects to the placeholder authority. I'll update the comment to say why disabled configs are skipped. A test should save a disabled config with a bogus authority and confirm that unrelated endpoints still answer. The new enabled-config test should still redirect to the real provider.